The hand-written render code in the Delivery button components is harder to read than it needs to be. `BuildRenderTree` takes a parameter named `__builder`, while the helper `BuildButtonTemplate` right below it calls the same kind of parameter `builder`. Both signatures also spell out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full. I want these components to use one plain parameter name and a short type name, in the same style as the rest of the file. Rendering and behaviour must stay exactly as they are. This is a readability cleanup, so later changes to the render logic are easier to review.

Right now `BuildRenderTree` opens a `MudFileUpload<IReadOnlyList<IBrowserFile>>` with sequence 0. It passes `OnFilesChanged` as a callback to `OnInputFileChangedProof`, and sets `AppendMultipleFiles`, `Hidden`, `Class`, `InputClass` and `InputStyle`. It hands `BuildButtonTemplate` in as `ActivatorContent`, then closes the component. Every one of those calls goes through `__builder`, a double-underscore name whose purpose is unclear and which clashes with `builder` in the template method. Both methods write out the fully qualified `RenderTreeBuilder` type, even though the file already imports the other `Microsoft.AspNetCore.Components` namespaces it uses.

The fix I'm choosing is the smallest one. I'll add a using directive for `Microsoft.AspNetCore.Components.Rendering`, rename the `BuildRenderTree` parameter to `builder`, and shorten both signatures. The code itself suggests another option: converting the component to Razor markup. That is a much bigger change, and it would touch sequence numbers and parameter wiring I have no reason to disturb. The rename has to reach every call in the method. The override signature only has to match the base `BuildRenderTree(RenderTreeBuilder)` by type, so renaming the parameter is fine for the override. Sequence numbers, parameter names and values, and the order of calls all stay the same, so the render output stays the same.

The sibling component in the same namespace has the same pattern. Its loop-based `BuildRenderTree` uses `__builder` and has the same long type name on both methods. I'll make the matching edit there, adding the using and renaming every call, including `SetKey` and `CloseComponent`. Nothing there should change except names. There is no new behaviour to test. The real check is that the project compiles and that the upload buttons render and accept files just as before. Any existing component test covering these uploads should pass unchanged.